Importing work session movements fails when a record is missing its CreatedAt, UpdatedAt, UpdatedBy or UpdatedWhere value, because the handler throws on the null. Such records should import with sensible defaults so that one incomplete row does not break the whole import.

In ImportWorkSessionMovementsCommandHandler, each dto becomes a movement entity. CreatedBy and CreatedWhere already fall back to Guid.Empty when null. CreatedAt, UpdatedAt, UpdatedBy and UpdatedWhere, however, use the null-forgiving operator and then `.Value`, so any missing field throws InvalidOperationException. Import sources probably leave these audit fields empty, especially the "updated" ones for rows that were never edited, and that crashes the import.

I am matching the pattern the handler already uses for CreatedBy and CreatedWhere. The Guid fields default to Guid.Empty, and the timestamps default to DateTime.Now. Skipping or rejecting incomplete rows is the other option, but the existing fallbacks show the intent is to be lenient. DateTime.Now gives local time, the same as any other local timestamps in the code. Whether the entity elsewhere expects UTC still needs a look. A test should import a dto with all four fields null and check that it does not throw and that the Guid fields come out as Guid.Empty. It should also check that values which are provided pass through unchanged.